The scene setup builds the inventory UI by first gathering its references (cells root, cell template, arrows, description panel and texts) into a throwaway holder class. Only later, after the interface manager object exists, are they copied onto the real InventoryData component. The indirection adds a type and a copy step. It also creates a window where the real component exists but is unconfigured, and any new field can be forgotten in the copy. I want the inventory component created up front and configured directly, with no intermediate holder and no change in the resulting scene.

Today the bootstrap method creates the canvas and the description panel with its two labels. It then calls BuildInventory, which builds the inventory panel, cells root, cell template and arrows, and returns an InventorySettings instance bundling those along with the description objects it was handed. Later, after the feedback form and main menu are built, it creates the "InterfaceManager" object, adds InterfaceManager and InventoryData, and calls CopyInventorySettings. That call pushes the fixed tuning values (_cellsWidth 60, _visibleCellsCount 6, two flat linear curves) and the holder's references onto the component, then sets Items. Finally it reads InventoryData back through GetComponent to assign im._invData.

The holder exists only because the component did not exist yet when the UI was built. The root fix is ordering. I will create the InterfaceManager object and add both components right after the camera controller, before the UI camera and canvas. Then BuildInventory can take the InventoryData directly and write its private fields via EngineHost.Set as soon as the cells root, cell and arrows exist. I considered keeping the holder and just moving the copy earlier, but that keeps a type whose whole job is to mirror the component's fields. I also considered passing the description objects into BuildInventory as before. Instead the caller will assign Description, DescriptionItemName and DescriptionText itself right after the call. They are created by the caller and have nothing to do with building the panel, so BuildInventory shrinks to canvas plus data.

Ordering edge cases need a look. Adding InventoryData earlier means its lifecycle callbacks (Awake and the like) may run before the canvas exists, where previously the component was added after the UI was built. I need to check whether InventoryData or InterfaceManager touch their references in Awake or OnEnable. Whether the host even runs Awake on AddComponent in this setup needs a look too. Boxes(ui, ...) and the cursor assignments still run after the UI is built, and they only need `ui` and `im`, which now exist earlier. The sibling order under root changes: InterfaceManager now precedes UICamera. That only matters if something looks objects up by index, which I doubt but should check. im._invData becomes the local `inventory` instead of a GetComponent lookup, which is the same object.

Beyond this method, InventorySettings and CopyInventorySettings disappear. I should search for other callers of either, and for other callers of BuildInventory's old four-argument signature. Nothing else should need updating.

A test should pin down the resulting scene rather than the construction path. After setup, the InterfaceManager's _invData should be the single InventoryData on that object. Its _cellsRoot, _cellObject and _arrows should point at the built panel pieces. Description and both texts should be the description panel objects, the width and visible count should hold their values, and Items should be populated. That guards against a field quietly going unset now that assignment is split between BuildInventory and its caller.